Syncro tracks every window in the shared dictionaries AppList.Task.bar and AppList.Task.screen. One code path walks them to show or hide each window's taskbar button for a given screen. Other code adds and removes entries at the same time. When that happens the walk can throw "collection was modified" or see a half-updated entry, and the taskbar state comes out wrong. Every access to these dictionaries should be consistent and stop failing this way.

This method goes through each pid in AppList.Task.screen and each window title in AppList.Task.bar[pid]. For every window that is not allowed, it compares the stored screen with the requested one and calls ShowWindowInTaskbar or HideWindowInTaskbar. All of this sits inside a try. Elsewhere, toTask adds pids and titles, a removal path deletes pids from both dictionaries, and other methods update screen values. Nothing coordinates these. If any of them runs while this loop is enumerating, the loop can fail or act on stale data. The inner ContainsKey checks do not help, because the enumerator itself is what gets invalidated.

I'll make every reader and writer lock on one shared object, AppList.Task.sync. That object probably still needs to be declared on AppList.Task. Here, the whole nested loop goes inside the lock. Locking only the dictionaries separately would not keep bar and screen consistent with each other. Copying the keys would still let pids vanish halfway through. Running the Win32 taskbar calls under the lock is acceptable if they return quickly. A test should run this loop while toTask and the pid removal run concurrently, and check that no enumeration exception occurs.